The handler that publishes a plugin assembly's contents to D365 no longer builds against the shared core and Visual Studio service APIs it calls. The progress reporter, the CRM-version-to-target-framework lookup and the solution provider have all changed shape, and the name `FileHelper` is now ambiguous. The publish flow should compile and behave as before: the same progress message, the same newer-framework warning, and the same handling of database-sourced assemblies. This also lets the command-line host and its tests exercise it.

Today the handler opens by reporting "Publishing the plugin assembly to D365: '<project name>'..." with `showAnimation: true`. It reads the latest supported framework through an extension method on `request.Project.Organization.OrganizationVersion`. For assemblies whose source type is `Database`, it gets the solution with `GetVsSolutionAsync(useCache: true)`. Those call sites depend on signatures that the surrounding APIs probably no longer offer. A sibling handler is being adapted the same way: its solution-provider call drops a named argument, and it has to disambiguate `FileHelper`.

I want the smallest adaptation that keeps behaviour. I drop the `showAnimation` argument rather than reintroduce it on the reporter, because the message text stays identical. I call `TargetFrameworkHelper.GetTargetFrameworkForCrmVersion` statically with the organization version, since the extension form is probably gone. I keep passing `true` to `GetVsSolutionAsync`, but positionally, because the parameter name likely changed. That means I must check that the first parameter still means using the cache and does not now mean something else. I alias `FileHelper` to `ZenveVik.Core.Utils.FileHelper` so that any other `FileHelper` in the imported namespaces cannot shadow it.

The framework comparison stays strict. The warning fires only when the project's target framework is greater than the supported one, and the publish continues afterwards. A test through the new command-line test host should pin three things: the progress text, that the warning appears only above the supported framework, and that a database-sourced assembly still resolves its output file path from the solution's project.